When a date from a JSON object cannot be written to the field's AsDateTime, the error is swallowed and DateTime.MinValue is written in its place. This hides bad data as a plausible-looking date. The caller should see the failure instead of getting a silent substitute.

Today, when jsonObject.AsDateTime has a value, the code tries to assign it to this.AsDateTime. On any exception it falls back to writing DateTime.MinValue. The comment admits that if that second write also throws, nothing catches it. So one kind of failure becomes a silent minimum date and the other still propagates. That is inconsistent, and it also means a rejected value is stored quietly as a sentinel the caller can't tell apart from real data. I'll drop the try/catch and assign directly so the original exception reaches the caller. I'll also rewrite the comment to say the error is passed on. Keeping the fallback with logging would still store a wrong date, so I'm not doing that.

The null check on AsDateTime stays, and so do the other property copies around it. Callers that quietly relied on the fallback will now see exceptions. They probably need a look to confirm they handle or expect that. A test should feed a date the setter rejects and assert that the exception propagates and that MinValue is not written. A second test should check that a valid date is still copied through.